Reinstating a closed table does not reverse the batch with the right remote reservation system. The reversal step is keyed to the Guestbook system type, but that type no longer matches the integration in use. Closed tabs linked to Semper should have their batch reversed with the remote system before reopening. A failed reversal should still leave the tab closed. The file also has to compile against the current location of the shared structs.

ReinstateClosedTable first runs the duplicate-name check and the NightsBridge refusal. It then calls lRemote.ReverseBatch(ref lPosTab), but only when the remote link is active and SystemType equals RemoteResTypeEnum.Guestbook. If that call fails, it sets ResponseMessage to "Client could not connect to Remote System!", sets Result to false and returns before touching the database. The remote type the reversal should key on is Semper, so I'm switching the condition to RemoteResTypeEnum.Semper. I'm keeping the ordering exactly as it is: every refusal path must run before any local write, so a failure leaves the closed tab unchanged. I'm also updating the summary and the inline comment so they name Semper. I still need to check other RemoteResTypeEnum.Guestbook references elsewhere, and whether that enum member exists at all now.

Separately, the bare using Structs no longer resolves. Structs appears to be a type nested in StandalonePOS, so I'm replacing it with using static StandalonePOS.Structs. A test should cover three cases: with an active Semper remote whose ReverseBatch fails, the tab stays closed and Result is false with that exact message; a successful reversal reopens the tab; a non-Semper remote never calls ReverseBatch.